A LANGUAGE field given a culture name such as "en-AU" does not set that culture with its own separators. Today the separators, the date format and the language info's own id are only used for English (ENU). For a culture name with no language code, the parser should emit that culture name together with its thousands separator, decimal point and default date format. That lets templates target regional cultures correctly.

When Lang.TryGetLangInfo resolves LangCode, the code only copies langInfo's _thousandsSep, _decimalPoint and _defaultDateFormat when there is no old-format code and newLang is LanguageCode.enu. Whenever newLang is LanguageCode.enu it keeps langInfo._id as LangCode, and every other language gets Lang.GetLangID(newLang). The special case is keyed on the wrong language. A culture name like "en-AU" probably resolves to LanguageCode.noLanguage with the culture name in _id. So it falls into the canonical-id branch and gets no separators from its info. Meanwhile ENU is treated as custom.

I'll switch both conditions from enu to noLanguage and leave the structure alone. The oldFormatLang guard stays as it is, so separators supplied by an old code still win. ENU now takes the canonical-id path, and I should check that Lang.GetLangID(enu) gives what existing English templates expect. I should also check whether ENU's separators now come out as zero chars. A test should translate LANGUAGE "en-AU" with no error and assert that the emitted SetLng call carries "en-AU" with "," and ".".